Several string helpers give wrong results. The case-insensitive compare lowercases both substrings instead of using a real case-insensitive comparison. The replace helper rejects an empty search string outright. The trailing-part helper probably returns one character too many. Callers need correct results.

In the substring compare, when careCase is false, I currently take strmid of each input, call ToLower on both, and compare the results. That costs two extra strings, and lowercasing is not the same as an ignore-case comparison. I would rather pass True to the ignoreCase overload of String.Compare. It keeps the same call shape as the careCase branch. A test should check that mixed-case substrings compare equal and that order still follows the text when case is ignored.

strrplc returns False when s is empty or when from is empty. I will keep only the empty-s check. The rest of the body then has to cope with an empty from, which still needs a look, because String.Replace, for example, throws on an empty old value. The function near the end of the region loops until len settles and then returns strmid(s, len). That probably includes the boundary character, so I will start one position later. Tests should pin the exact returned suffix, including the case where no boundary is found.